The example scenes that the harness builds lack two things the real game has. There is no parallax background behind the level. The virtual cameras, both the four split-screen ones and the one for networked play, are bare Cinemachine cameras without the game's own camera handling beside them. Scenarios therefore run against a scene that is thinner than what players see. Please give the built level a background that follows the main camera at half its movement. Also give each virtual camera the game's camera handling. A split-screen test should confirm that the background follows the main camera's motion by its multiplier.

BuildLevel creates the Level object with its sprite and collider, along with the walls and spawn area, but nothing behind them. I will add a "Background" object that carries the game's ParallaxBackground, with parallaxEffectMultiplier set to 0.5. A background follows a camera, and in the split-screen setup every Camera{i} is created inactive. Camera1, the one tagged MainCamera, is inactive too until play turns it on. The background probably finds its camera through Camera.main, which skips inactive cameras, so it would have nothing to follow at startup. I will create Camera1 active and leave Camera2 to Camera4 off as they are now. That is the smallest change that gives the background a camera. The other option, wiring a camera reference into the background by hand, would not match how it behaves in the game.

For the virtual cameras, Add<CinemachineCamera> currently makes each object hold only the Cinemachine component. I will create the object through Add<CameraHandler> and then add CinemachineCamera to the same gameObject. The vcams array and the "virtualCamera" field on the game controller still receive a CinemachineCamera, so their types stay the same. The split-screen cameras and NetVirtualCamera need the same treatment, or the two modes would behave differently. Whatever CameraHandler does when it wakes up still needs a look, to make sure it tolerates these inactive objects and the order the components are added in.

One edge case: making Camera1 active earlier could affect code that expects every camera to start off, such as the setup that assigns split-screen rects. The existing rect assertions for Camera1 and Camera2 should show whether anything breaks. The test should read the background's position, move Camera1 by a known offset, run one frame, and assert that the background moved by exactly that offset times its multiplier. Reading the multiplier from the component, not writing 0.5 into the test, keeps the test correct if the value changes.